The request-body handling in the host routes through several near-duplicate helper objects: three "Alt" unit-to-async continuations, two "Alt" bind wrappers and a separate "Alt" handler factory. Sibling host code builds its JSON handler in yet other ways. All of these probably do the same job. Keeping them apart makes it unclear whether oversize-body errors, JSON-conversion errors and successful payloads really end up on the same response path. I want every outcome of reading a JSON body to use one shared continuation and one shared JSON handler, with no change to the responses clients see.

Today the body handler has three outcomes. If reading the body text fails, it answers 413 with code "PLC-E413_PAYLOAD_TOO_LARGE" and the reader's error text, whatever the cause. If the text doesn't convert to a JsonObject through ConvertJsonBody, it writes an error from the returned tuple, passing the first item as the status, the second as the code and the third as the message. Otherwise it invokes the state-built handler with the context, the default channel and the parsed object. Each branch awaits a task and then binds it to a unit continuation. The first two branches use their own singletons, UnitToAsyncFactoryAlt and UnitToAsyncFactoryAlt2, wrapped in BindUnitAsyncAlt and BindUnitAsyncAlt2. The success branch uses UnitToAsyncFactoryAlt3 but already uses AsyncBindUnit. Its handler comes from HttpContextHandlerFactoryAlt, which needs an explicit cast to the curried function type before InvokeFast can take it.

These continuations all just turn unit into a finished async, so having three of them is noise. I'll point all three branches at one UnitSuccessFactory.Instance and wrap each in AsyncBindUnit, the wrapper the success branch already uses. The handler comes from JsonHandlerFactory. Sibling host code is moving to that same factory, in place of HostStateRequestHandler, ErrorResponder and HttpContextHandlerFactory, so JSON replies are built one way everywhere. JsonHandlerFactory is probably already typed as the curried HttpContext → string → JsonObject → Task function, so the cast can go. If it isn't, that needs sorting out first.

I'll keep everything else the same: the 413 status and code, the order in which the error tuple is unpacked, and the argument order on success. Only the glue objects change. Once nothing refers to the Alt classes any more, they can be deleted. Before that I still need to search the rest of the project for other users, because other files are changing at the same time.

Tests should pin the behaviour through the swap. A failed body read should give a 413 with "PLC-E413_PAYLOAD_TOO_LARGE" and the reader's error text as the message. A conversion error should come back with the status, code and message from its tuple, not swapped around. A valid JSON object should reach the handler with the same context, channel and object. In every case the async should complete normally after the response is written.